Application-change notifications for a map or drawing pick are sent under several different names today. Some callers send BeginSelection/EndSelection, others SingleSelectionStarted/SingleSelectionEnded or ActivityStarted/ActivityEnded. The scenario "computed" notice also uses a name that differs from what listeners now expect. Listeners that lock and unlock the application around a drawing selection should get one consistent start/end pair, and the scenario notice should match the current enum.

In this file, BeginSelection raises ApplicationChangeType.BeginSelection before calling FeatureManager.DoMultipleSelect, and EndSelection raises ApplicationChangeType.EndSelection before it checks e.Cancelled. NotifyScenarioComputed sends ScenarioChangeType.ScenarioComputed for the active scenario. The enums are being consolidated. Drawing selections are now announced as StartDrawingSelection and EndDrawingSelection, replacing the older per-caller names. The scenario result notice becomes ScenarioChangeType.Computed, which is also the value the time-step control now switches on. So this file has to switch to the new members, or it won't compile and listeners won't react. I keep the order of each call as it is. The start notice stays before DoMultipleSelect, and the end notice stays before the cancel check, so a cancelled pick still releases the lock.

Adding aliases for the old member names could keep this file unchanged. But that keeps two vocabularies alive for one event, which is exactly what is being removed, so I rename at the call sites instead. Other call sites in other classes change along with this one, and I still need to search for any handler or remaining sender that uses the old names. A test should confirm that one begin/end cycle raises exactly one StartDrawingSelection and one EndDrawingSelection, including when the pick is cancelled. It should also confirm that a finished computation raises Computed with the active scenario ID.